When rows are added to the second spread grid of FrmJ300, column 9 is pre-filled with the value held in wkstrKanNm. That column should start out empty on new rows, so that users fill it in themselves and stale or wrong names are not carried into the detail lines.

Today there are two places that fill sprd2 rows: one sets cells of row i inside a loop, and one writes to the row at sprd2.RowCount - 2. Both put wkstrKubunNm in column 7, "1" in column 8, wkstrKanNm in column 9, and then the meisai code, uri name and tana name in columns 10 to 12. The requirement is only that column 9 starts blank. The simplest fix that keeps the two paths in step is to write an empty string there in both places. I am not changing columns 7, 8 or 10–12.

I will keep wkstrKanNm itself. It may be used elsewhere, and whether it is now unused still needs a look. I also need to check any validation, saving or totalling code that reads column 9, because it probably assumed the cell was non-empty and should now handle a blank one. A test should cover both the loop path and the RowCount - 2 path. It should check that column 9 is empty and that the neighbouring columns still hold their expected values.